Several identifiers in the card game's animation code are misspelled or misleading, which makes the code harder to read and search. In the shield effect, the shockwave fade player is spelled "Sockwave", and the shield sheen placement names its direction vector as pointing to the centre when it actually points away from it. Other classes have similar problems, such as "Ungulate" for "undulate" and "UNSELCTED". These names should be corrected so they say what the code does. The game should look and behave exactly as it does now.

In this class, the private ColorCurvePlayer that fades the shockwave sprite from White to TransparentWhite over 450 ms is named fadeOutSockwave. It is created and paused in setup, reset and played alongside shockwaveScaleCurve, updated every frame, and read in the colour block guarded by IsPaused. The name is a plain typo. Anyone searching for "shockwave" finds the sprite and the scale curve but misses this player.

The sheen code has a subtler problem. It builds dir as shield.Coords plus shield.Origin, then subtracts shield.Coords, so the vector is just the origin offset. For the start point it uses the negated offset. In both cases the vector runs from the shield centre outward, and the sheen is placed 95 units out along it. Calling it dirToCenter states the opposite of what it is. The existing comments already describe the points as measured "from the shield centre", so dirFromCenter matches both the maths and the comments. I considered simplifying the computation to use shield.Origin directly, but that would be a logic edit mixed into a naming cleanup. I am keeping the arithmetic exactly as it is and changing only names.

Both identifiers are local to this class. The field is private and dirToCenter is a local variable, so renaming them cannot break callers elsewhere. I still want to check that nothing refers to the old field name by string, through reflection or serialization. That is unlikely for a private animation player, but a quick search costs little.

The same cleanup covers a few other classes. A button's outline glow player and its half-cycle step variable use "Ungulate"; both become "undulate", with the local variable moved to camelCase as undulateStep. A constant UNSELCTED_COLOR becomes UNSELECTED_COLOR. The arrow bob timing variable happyTime becomes bobStep, since it is the length of one step in the four-step bob cycle. I will grep the whole project for the old spellings, including Sockwave, Ungulate, ungulate_step, UNSELCTED and happyTime, so no reference is left that would fail to compile. Any other occurrences in files I haven't touched yet probably need the same fix.

Since every change is a rename with identical values and control flow, the main check is that the project builds and the old spellings no longer appear. At runtime, the shockwave should still fade to transparent over 450 ms and be set to TransparentWhite on completion. The sheen should still travel from one side of the shield to the other, 95 units each side of centre, along the same axis as before. The button outline should still pulse on the same 3500 ms loop, and the arrows should still bob on their 3200 ms cycle. A before-and-after visual comparison of these effects is the most useful check.